The mass-edit view model for standard and focus media still uses the old GarbeRia naming when it checks what kind of locking plan is current. That check should use the SeaNet name, so this view model matches the renamed locking-plan terminology and the check on the current user manager.

Today StandardAndFocusMediaMassEditViewModel reads currentUserManager.IsCurrentLockingPlanGarbeRia() once, during setup. It stores the result in the protected property IsGarbeRiaLockingPlan. The comment there says a later change of the current locking plan is not seen by this instance, and I keep that behaviour. The same terminology is being renamed elsewhere: the foreign media grid's philosophy goes from Historic to Foreign, and its rights move from PredefinedRight to MediaActions. So this class has to follow the renamed user-manager method, IsCurrentLockingPlanSeaNet, and rename its flag to IsSeaNetLockingPlan to match.

Because the property is protected, derived mass-edit view models probably read it. They need the same rename, otherwise the build breaks. I'll check every subclass and any XAML or test that refers to the old name. I'm only renaming, not adding a compatibility alias, so the old name cannot linger. A test should confirm that the flag reflects the value from IsCurrentLockingPlanSeaNet at construction time.